The helpers that work out which versionable items were added, removed or updated each compute a result into a local variable and then return it on the next line. That indirection adds noise without adding meaning. These helpers should return their results directly, keeping behaviour exactly the same, so the comparison logic reads more plainly.

GetAddedItems, GetRemovedItems and GetUpdatedItems each follow the same shape. They build a LINQ expression, materialise it with ToReadOnly into a local (addedItems, removedItems, updatedItems) and return that local straight away. Added items are currentItemsHash.Except(oldItemsHash) using VersionableItemsComparer. Removed items are the same Except call with the two sets swapped. Updated items filter currentItems by IsTimeStampNewer against a dictionary of old items keyed by Id. The locals have no second use and no debugging role, so each one only restates the method's name. I'll return each expression directly and keep the ToReadOnly call in place so the result is still materialised. I'll also keep the explanatory comments and the oldItemsById dictionary, because the dictionary is genuinely reused inside the lambda.

This is a pure refactor. Evaluation order, comparer instances and return types all stay the same, and no callers need changes. Existing tests for the added, removed and updated classification should pass unchanged. The cases worth keeping covered are items with equal Ids in both sets and newer timestamps on current items.